The data presentation code still uses old names for the MS trace type and the injection status, so it no longer matches the current instrument and injection API. It should use the current enumerations, so that the dialog and the running-injection checks keep working.

In this file, the default extraction parameters build a base peak trace with MSTraceType.BPC. The running check compares injection.Status.Value against StatusCode.Running or StatusCode.Aborting. Neighbouring code that reloads running injections is moving from CmInjectionProgress to comparing Status.Value with InjectionStatus members such as Running, Finished, Interrupted and Preparing. So I move this file to the same vocabulary: MSTraceType.BasePeak for the default trace, and InjectionStatus.Running for the status comparison. I keep the existing cast to double, because Status.Value is compared that way here.

The subtle part is Aborting. I have not found a matching InjectionStatus member, so I check only Running. That needs a look: if an aborting injection can still be receiving data under the new status set, it should still count as running. A test should pin down that a Running injection reports true, that a null injection reports false, and that finished or interrupted injections report false.